Several identifiers around game data, audio settings and restarting a round are misspelled: the current scene skin field, the music-on flag and effect volume on the music manager, the "already exists" flag used when recording skins, and the "play again" methods on the battle form and game control. The typos make the code harder to search and read and invite new mistakes when people guess the spelling. Correct the spellings everywhere they are used, across every file that refers to them, without changing any gameplay, audio or save behaviour.

Today GameData keeps the current scene skin in a private field spelled secneSkin and exposes it through the SceneSkin property, which is already spelled correctly. When loading saved settings it copies isMusicOn into MusicManager.Instance.isPlayeMusic, and depending on that flag it sets BgVolume and EffectVolmue to 1.0f or 0. ModifySceneSkin and ModifyPaoSkin each use a local bool named isExit to track whether a matching id was found, and add a new Skinrate when it stays false. Elsewhere, BattleForm has a static Angin method that calls GameControl.Instance.AnginStartGame, and MainForm.ReturnMain calls AnginStartGame too. None of these names is wrong in behaviour, only in spelling, and "isExit" actually suggests the wrong meaning.

I am doing a pure rename: sceneSkin, isPlayMusic, EffectVolume, isExist, Again and AgainStartGame. The public SceneSkin property stays as it is, so outside callers of it are unaffected; only the backing field changes. I am not adding aliases or obsolete forwarding members for the old names, because keeping both spellings would leave the confusion in place. Since the public members change, every reference has to move together: MusicManager's field declarations, BattleForm's Again and its doc comments, MainForm.ReturnMain, and GameControl's method definition. Other callers of these names probably exist, and the compiler will find any I miss.

The edge case worth a look is serialization. The values GameData reads from SavedData (isMusicOn, isZhendong, gameCount, RankInfo) keep their names, so existing saves still load. But if MusicManager or GameData is ever serialized by field name, for example as a Unity component with inspector values, renaming isPlayMusic, EffectVolume or sceneSkin could drop stored values, and that still needs a check. String-based lookups such as "BattleForm" and "MainForm" passed to the UI manager are form names, not these identifiers, so they do not change.

A test should pin down that behaviour is identical: with music on, BgVolume and EffectVolume end up at 1.0f and isPlayMusic matches isMusicOn; with it off, both volumes are 0. ModifySceneSkin and ModifyPaoSkin should still update an entry whose id matches and append a new Skinrate when none does. Again should still close BattleForm, open MainForm and call AgainStartGame, and the whole project must build with no remaining references to the old spellings.